When the server reports a newer required version than the client has, the older client's automatic login does not stop. It goes on to sign up a new user anyway. A version mismatch should halt login and surface the version-check event without creating a user or a session.

In LoginMachine, the step before sign-up ends and the code moves straight to STEPS.DO_SIGN_UP and calls SignUp(). It does this whether or not the earlier check left the machine activated. A version mismatch probably clears `activated` and raises the version-check event, but the flow does not look at that flag before signing up. So an outdated client still creates a `_User` and becomes CurrentUser. The smallest fix is to break out of the step when `!activated`, right before moving to sign-up. That keeps the existing state flow and avoids duplicating the version logic. Whether other steps need the same guard still needs a look.

The test saves server settings with a newer version string ("rev.9", 50) and runs AutoLogin on a ParseNewPerspective. After waiting for an event and giving the host some time, it checks three things: the event is EVENT_ID.VERSION_CHECK, the `_User` query is empty, and ParseUser.CurrentUser is null.